On the evacuation tab of the 智慧单体 dialog, the rows grid relies on the DataGridView's built-in blank "new row" at the bottom for adding entries. That placeholder is easy to miss, and a half-typed row there can behave oddly when saving. Users want an explicit way to add a floor/function/area row, with no phantom empty row in the grid.

Right now `_rowsGrid` is created with `Dock` and `Name` only, so `AllowUserToAddRows` stays at its default and the grid draws its trailing placeholder row. Adding a row means typing into that placeholder, and the grid commits it through its own new-row logic. Nobody finds this on their own, and a partly edited placeholder can turn into a half-committed binding item while `CurrentState()` reads the data. The test helper `AddRow` gets around this by calling `AddNew()` on the `IBindingList` data source directly and setting properties through `TypeDescriptor`. That is not what a user does.

I will set `AllowUserToAddRows = false`, the same as `_issuesGrid`, and add a "新增行" button first in the existing `Buttons(...)` strip. The button calls `_rows.AddNew()` on the binding source. It is not wrapped in `Run`, because it only creates a grid row and makes no service call. The grid then shows the new row as its last row, ready to edit. The test should press 新增行, type into that last row's Floor, Function and ActualArea cells through the editing control, and then move the current cell away so the edit commits. Saving or generating should then see the values. I still need to check that `_rows` is a binding source whose `AddNew` works with the row type.